Several identifiers in the installer's WPF code have misleading, misspelled, or inconsistently styled names. In the path validation, the regex is named as if it only detects spaces, but it flags any disallowed character. Misnamed identifiers make the code harder to read and maintain, so they should be renamed without any change in behavior.

The path check builds a negated character class: it matches any character outside letters, digits, underscore, space and a fixed set of punctuation. If the regex matches, or the path is shorter than 3 characters, or the second character is not a colon, the method returns PathState.Incorrect. The variable is called spacesChecker, but space is one of the allowed characters, so the name is the opposite of what the regex does. I am renaming it to forbiddenCharsChecker and leaving the pattern and the condition exactly as they are.

This belongs to a wider naming cleanup in the same project. It includes fixing ChoosenPath to ChosenPath on the loader, moving the snake_case locals in ConfirmButton_Click to camelCase, and renaming the outer registry loop variable. The property rename means every reference to ChoosenPath needs updating, which I still need to check across the project. Nothing here should change behavior, so existing path-validation tests should pass unchanged. A test that accepts a normal drive path and rejects one containing a character outside the allowed class would confirm the regex still does the same job.